Several selection commands do not work. Their filter lists hold empty entries and wrong group codes, and several entries are written to the same slot, so only one survives. As a result, the prompts either reject the filter or pick the wrong objects. Counting by entity type and by app data suffers from the same problem. The area calculation built from five picked points also fails when it adds the vertices to its temporary outline. I want each command to filter exactly the intended entities and the area to be computed from the five points in order. These tools are currently unusable.

Each affected command builds a TypedValue array and fills it with SetValue. The array sizes do not match the number of values written, and the target indices are wrong. In the first command, a six-element array receives four values, all at index 4. Only the last value survives, and the other five slots are left as default TypedValue structs. The flag 2716 branch is similar: it allocates seven slots and writes three values to index 4 and one to index 5. CountEntitiesByType writes slots 1 and 5 of six, and CountEntitiesByAppData writes slots 3 and 4 of five. In every case, SelectionFilter receives default entries plus a partial, scrambled set of conditions, so GetSelection either fails or matches the wrong things.

The group codes also do not make sense as filter codes. Values such as -8, -6 and -5, and the Text code, sit where the operator group markers and the entity type belong. The values from GetOpenTagText2, GetClosingTagText and GetCloseTagText are probably the opening and closing operator strings, so they need code -4 (DxfCode.Operator) at both ends of the group. The values from GetEntityTypeValue and GetTextBoxName are entity type names, so they need code 0 (DxfCode.Start). I leave the layer entry's code 3, the name entry's code 2, the code 4 entry in CountEntitiesByAppData, and the ExtendedDataRegAppName entries as they are. Other filters in the project are being corrected the same way: a -4 open marker, the conditions, then a -4 close marker.

My fix sizes each array to exactly the number of conditions (four, two, four and two) and writes them at consecutive indices from 0. That way the filter contains no default slots and the operator group encloses the conditions in order. I could have switched to array initializers, which would rule out this whole class of mistake. However, the rest of the file uses SetValue with explicit indices, so I am keeping that style and only correcting the sizes, codes and positions. The literal codes and DxfCode enum values stay mixed as they are.

The area routine has a related bug. It creates a fresh Polyline that is used only to compute Area and is never appended to a block table record. It then calls AddVertexAt with indices 4, 5, 4, 5, 6. On an empty polyline, the first call at index 4 is already past the current vertex count, so the vertices are not built in order. The indices need to be 0 through 4, matching point2dCollection[0] through [4]. I leave the bulge and width arguments untouched. Closed stays true, so Area still includes the segment from the last vertex back to the first.

The behaviour after selection stays the same. If the status is anything other than OK, such as a cancel or an empty pick, the failure message is still shown instead of a count. The list-editing fixes in the related form files are separate corrections and need no coordination with this file. Still, the getters this file calls on ListEditorForm should be checked to confirm they return the strings each code now expects.

A test should build each filter and assert its exact length, the code at every index and the absence of default entries. It should check that the first and last entries of each operator group both use -4. For the area, it should build the outline from five known points and assert a vertex count of five, the vertex order, and an Area that matches the closed shape.